When ClearAnimation raises OnAnimationEnd and a handler starts a new animation on the same control, that new animation is wiped out right after the handlers return. Handlers should be able to chain animations from ClearAnimation the same way they can when an animation ends through Update.

ClearAnimation currently calls animation.Finish(this), then invokes OnAnimationEnd, then TryUpdateSize, and only then sets animation to null. If a handler on OnAnimationEnd starts another animation, the field is pointing at that new animation by the time the final assignment runs. The assignment then drops it silently. The doc comment says this ordering ensures the final size is applied before the animation is dropped. The new comment says Update already drops the animation before the handlers run, so ClearAnimation is the odd one out.

The fix is to null the field right after Finish and before invoking the event, matching Update. Keeping the old order and restoring the new animation afterward would be clumsier. I need to check whether TryUpdateSize reads the animation. If it does, with the field already null it probably now computes the size from the resting state, or from whatever animation a handler just set. That seems acceptable, but it needs a look. A test should call ClearAnimation with a handler that starts a new animation, then assert that the new animation stays active and that OnAnimationEnd fires once.